The level class has boolean expressions wrapped in redundant ternaries of the form "condition ? true : false". This shows up in isFinalLevel, in the bool overload of GetPersistent, and where the locked and completed flags are read back from PlayerPrefs on load. The code should say the same thing directly, with no change in behaviour: same keys, same defaults, same results. This is part of a wider pass that removes redundant casts and conditionals across the codebase so that static-analysis warnings go away and the intent is easier to read.

Right now isFinalLevel returns "this.idx == Levels.all.Count - 1 ? true : false". The bool GetPersistent overload compares the PlayerPrefs integer to 1 and then maps that through another ternary. The load routine sets _locked and _completed the same way. Each comparison already gives a bool, so the ternary does nothing but add noise. Analyzers flag it, and a reader has to check that the branches really aren't swapped.

The fix is to return or assign the comparison itself. I keep the operators exactly as they are: equality to Count - 1 for the final level, and equality to 1 for stored flags. That means any stored value other than 1 still reads as false, which is the current behaviour. The default passed into GetInt for GetPersistent still uses "defaultVal == true ? 1 : 0". That is a real bool-to-int conversion, not a redundant one, so it has to stay in some form. I leave it untouched to keep the change minimal. The HasKey checks around the load, and the didLoadEverything bookkeeping, don't change. The outer parentheses that wrapped the whole ternary can go too.

The other edits in this pass follow the same pattern in other classes: SetActive arguments, the ignoreLimits assignment, and casts to float on values that already divide as float. None of them interact with this file. Tests don't need to change because behaviour is identical. If any exist, they should confirm that isFinalLevel is true only for the last index, and that persisted booleans round-trip, with a missing key falling back to the default.